The test helper that posts a page back can send either a full postback or a partial one, depending on whether an optional target is passed. In practice every caller probably wants the partial postback the script manager sends, and the optional path only invites tests that silently do a full postback instead. The helper should always post back the way the script manager does, with the target required.

Today PostBack builds a form from the hidden `__` fields in the last answer, which can be a full page or a partial-update delta, then overlays the caller's fields. It builds the request, and only when asyncTarget is not Nothing does it set ScriptManager1 and __ASYNCPOST, rebuild the content and add the X-MicrosoftAjax header. When asyncTarget is omitted, the helper silently sends a full postback. That is a second mode I don't want tests to rely on, and the content is built twice for the async case. I am making the target a required parameter and seeding the dictionary with ScriptManager1 and __ASYNCPOST before the hidden fields and caller fields are merged. The request content is then built once, and the header is added unconditionally.

One edge case: because the seeded entries go in first, a caller field named ScriptManager1 or __ASYNCPOST would now override them. Before, the async values were applied last and always won. I think that is acceptable and arguably more flexible. I am keeping the regex that reads both the input markup and the `|hiddenField|` delta format, since partial answers still feed the next call. Any caller that omitted the last argument no longer compiles and needs a look; each needs its "panel|control" target. A test should pin down that a postback carries ScriptManager1, __ASYNCPOST=true and the Delta header, and that hidden fields taken from a delta answer are echoed back.